The classes that load print-document settings (Menu, Pagos, PedidoCliente, PedidoClienteDetalle, Presupuesto, SalidaDeFondos, Ticket, Vale, VentasPorArticulo) reach the store document suffix through a bare `General.Configuracion` reference. Now that the helper namespaces are being reorganised, that short name can no longer be relied on to reach the configuration, and the project may stop building.

Each store must keep printing with its own template. With suffix "B", "Pedido.dti" must still become "PedidoB.dti", and the gift ticket template must get the same suffix. Nothing about how file names are built should change.

Every document class here follows the same pattern when it reads its settings. It takes the configured template name, `strFicheroDocumento`, and cuts it at the first dot with `InStr` and `Mid`. It then puts `General.Configuracion.strSufijoDoc` in between and adds the rest back from that first dot. Ticket does this twice, once for the receipt template and once for the gift template, `strFicheroDocumentoSV`. So a suffix "B" turns "Pedido.v2.dti" into "PedidoB.v2.dti", as the PedidoCliente comment says. The only external reference in all of this is the unqualified `General`.

That bare name only works because of the imports in scope and whatever namespaces or types happen to be visible. The project is reorganising its helpers. Nearby code is moving into namespaces such as `Helpers.DAL`, and at least one form drops `Imports TelviZa.Win.Helpers` and qualifies `EscribeAFichero` through `CintaDeControl`. After that, `General` probably no longer resolves to the configuration holder in this file. It may not resolve at all, or it may clash with another `General`. Either way the settings code stops compiling, or it quietly points at the wrong thing.

The simplest fix that cannot be misread is to write the full path, `Parametros.General.Configuracion.strSufijoDoc`, at each use. I could add an import or an alias at the top of the file instead. That would hide the dependency and could bring back an ambiguity the next time a namespace moves. Other files in the same effort already use `Parametros.General.Configuracion` and `Parametros.General.Empresa` in full, for example the label-printing form, so writing it out here keeps the code base consistent. It also makes each reference readable without checking the import list.

The change is purely about name resolution. The `Mid`/`InStr` arithmetic, the order of the pieces and the position of the suffix stay exactly as they are, and so do the conditions around each block. An empty suffix still leaves the name unchanged. A name with several dots still gets the suffix before the first dot. For the gift ticket, the format flag is still taken from the receipt name only. I'm not touching how a name without any dot is handled. That path deserves its own look, but it is a separate question from this one.

I need to update all ten references in this file: nine classes, with Ticket counting twice. If I miss one, the file keeps failing to build. Outside this file, other bare `General.` references and helper calls that relied on the removed imports probably need the same treatment. I'll search the project for unqualified `General.Configuracion` and `General.Empresa` uses and for calls that now lose their import, rather than assume the list is complete.

A test should pin down the behaviour that has to survive. With `strSufijoDoc` set to "B", a template "Pedido.dti" should load as "PedidoB.dti" and "Pedido.v2.dti" as "PedidoB.v2.dti". In Ticket, both "Ticket.dti" and "TicketRegalo.dti" should get the "B". With an empty suffix, every name should come back unchanged. Beyond that, the key check is that the whole solution compiles with the reorganised namespaces, since a reference that fails to resolve is the failure this change is meant to prevent.